The bidder screens decide whether an order can be edited or cancelled by comparing `stateAuction` against bare numbers. 5 means bidding has closed, 2 means the sealed-bid window in the last three minutes, and 3 means the extended price competition. These magic numbers are scattered across many forms, and their meaning lives only in nearby comments. That makes the checks hard to read and easy to get wrong when someone edits them. The checks should say by name which auction state they mean. Every screen should behave exactly as it does today.

Right now this form blocks edits and cancels in two places, the change handler and `btnCancelOrders_Click`. In both it checks `stateAuction==5` and `stateAuction==2`. Each check shows its own message ("입찰마감" for state 5, "비공개수정불가" for state 2), calls `GetBidInfo()` and returns. After a failed change, and after the user cancels the confirmation, the form tests `stateAuction==5 || stateAuction==2`. If that holds, it leaves edit mode by setting `lastWork = "N"` and `procSeq = 0`. Otherwise it puts focus back on the slot being edited. The comments have to explain what 5 and 2 mean because the code does not.

The same numbers appear in many other bidder forms. Some also test for state 3 to protect the best offer. A typo in any one of these checks would silently change which state blocks an action. The `AState` enum already names these states: `End`, `NotView` and `PartView`. I'll compare against `(int)AState.End` and `(int)AState.NotView` here, and against `(int)AState.PartView` where other forms test for 3.

I'm keeping `stateAuction` as an int and casting at each comparison, rather than changing the field's type to `AState`. The field is probably assigned from server messages and shared widely. Retyping it would spread the change far beyond these checks and add a chance of changing behaviour.

The replacement only holds if the enum values really are End = 5, NotView = 2 and PartView = 3. I need to confirm that against the enum definition before changing anything. If any of them differ, every gate would quietly move to a different state. The same replacement has to be made in every bidder form that tests these numbers, including the ones that check for state 3.

This should be a pure rename. A test should pin down the numeric values of the enum members. It should also check that for states 5 and 2 both the edit path and the cancel path still show their messages, refresh the bid info and leave edit mode. For any other state, focus should still return to the offer slot.